The photo copy dialog does nothing today, so exporting an accident's photos, whether to a chosen folder or to the temp directory, copies no files. Both exports should really copy the photos, show progress, and keep the originals at full size and quality.

Both export handlers, the one that copies to the folder the user picks and buttonCopyToTempDir_Click, which copies to currentSettings.TempDirPath, build a CopyDialog with merge: true, showLink: false and notifyWhenDone: false, then call Show. The CopyDialog constructor has an empty body, so the dialog shows nothing and copies nothing. That empty constructor is the whole bug. I am giving the dialog a real copy loop that closes itself when it finishes. Because of that, a separate notifyWhenDone flag no longer means anything. I am replacing that slot with a compress flag that writes JPEGs smaller.

Export should hand over the untouched originals, so both handlers pass compress: false. The call sites use named arguments, so renaming the parameter breaks the build until every caller is updated. That is useful, because it shows me each one. Other callers in the project, probably the import paths, still need a look to decide whether they want compression. CopyDialog.CopyType.Export stays positional after the named arguments. That is legal because it sits in its declared position. A test should check three things: exported files match their sources byte for byte, merge keeps a file that already exists in the destination, and the dialog closes once the copy is done.